The image combo box's item type is being consolidated under the name ComboItem, and callers now build their item lists with ComboItem. The combo box still takes and draws only ImageComboItem, so code that hands it ComboItem lists does not compile, and any ComboItem entries would be left unpainted. The constructor, AddItems and owner-draw painting should work with ComboItem. Icons, text placement, translations and focus handling should look exactly as they do now.

ImageComboBox is owner-drawn. Its constructor and AddItems take List<ImageComboItem>. The DrawItem handler returns early when the index is out of range. It then paints a row only when the item's runtime type is exactly ImageComboItem; other types, subclasses included, are left blank. For a painted row it draws the text, translated through dicTranslations when an entry exists. The text sits at x = BMP.Width * 2 and y = Bounds.Y + BMP.Height / 4. Last, it draws a recoloured copy of kvp.BMP, which is disposed right after use.

Callers now pass ComboItem, so every place that names the item type has to move to ComboItem: both list parameters, the kvp local, the exact-type comparison and the casts used for BMP. The exact-type check is the easy one to miss. If it still compares against typeof(ImageComboItem), everything compiles, but no ComboItem row ever paints. I keep the rule that only exact instances are drawn and subclasses are skipped, so behaviour does not shift beyond the rename. The redundant (ComboItem) casts on kvp stay as they are. This is a rename, not a cleanup.

I still need to confirm that ComboItem exposes Text and BMP with the same meaning, since the drawing depends on both. Remaining users of ImageComboItem across the project need a look too; they probably need the same rename. A test should fill the box with ComboItem entries and check a few things. Text and icon are drawn at the positions the existing formula gives. A translated string replaces Text when the dictionary has it. An index of -1 paints nothing. An item of some other type, or a subclass of ComboItem, leaves its row unpainted.